The cooling-unit ambient humidity for the combined extra period (index 6) comes out wrong. The entries from index 12 on are summed unweighted and then divided by hours, so the value is not a mean humidity. It should be an hour-weighted mean, consistent with how the mass flows are combined.

Right now the loop from index 12 up to CountCoolingConditionsWithOnePeak adds raw AbsHumidityAmbientAir_Cooling_kg_kg values into help. It then divides by HoursInMonth_Cooling[6]. That mixes a plain sum of kg/kg values with a divisor in hours, so the result shrinks as the period gets longer and is not a humidity at all. The existing comment even admits it differs from the mass flows below. The fix is to weight each entry by HoursInMonth_Cooling[i] before summing. Then dividing by the index-6 hours gives a proper time-weighted mean. A simple unweighted average would treat a 1-day period like a 14-day one, so weighting is the right choice.

This depends on HoursInMonth_Cooling holding real hours. Its first twelve entries currently hold day counts rather than hours, so that table gets changed to days × 24 alongside this fix. I also update the comment here. A test should set known humidities per extra period and check that index 6 equals their hour-weighted mean. It should also check that equal inputs give back that same value.